Several report features lose or misrender data, and each needs a regression test to keep it fixed. A document that goes through binary serialization comes back without its generate script, its imports string or a text box's GrowToBottom setting. A dotted data field such as "CustomerId.Name" can follow the wrong relation when a table takes part in more than one. A ZipCode control should light only the segments that make up each digit. A Picture's image should sit inside the control's margins rather than at its corner. Reports should keep their settings and print what the data says.

The rendering test class already builds documents with ReportTemplates and checks page text. It has nothing for serialization, DataSet relations or pixel output. I will add one test for each reported symptom, next to the existing tests. That means the class needs System.Data, System.Drawing and the BinaryFormatter namespace. The fixes themselves belong in the DOM and rendering code. I still need to confirm there which fields are skipped during serialization and how the relation lookup and the two paint routines work today.

For serialization, I set GenerateScript and ImportsString on an ItemsReport and turn on GrowToBottom for the "NameText" box. I then round-trip the document through a MemoryStream with BinaryFormatter and check that all three values survive. The likely cause is that these members are missing from whatever the document and TextBox write out, or are marked so they are skipped. Checking the real values after deserializing, rather than only that the call succeeds, is what pins the bug down.

The relation case needs a DataSet where the first-found relation is the wrong one. I add "OrderLines" first, with Orders as the parent, and "CustomerOrders" second, with Orders as the child on CustomerId. GetDataItem on an order row with "CustomerId.Name" must return "Smith". Code that takes the first relation touching the table would land on OrderLines or fail. The correct rule is to pick the parent relation whose child column matches the first segment of the path. I considered looking the parent table up by name instead, but the field names a column, not a table, so matching on the relation's child column is the better fit. A RenderEngine built with RecordingSite is enough to call GetDataItem.

For the ZipCode I use a small helper. It paints a control into a 200 by 100 bitmap with PageUnit set to Document, over a 600 by 300 rectangle, and counts pixels whose red channel is under 100. A "1" must give fewer dark pixels than an "8". This holds whatever the exact segment shapes are, and it fails if every segment is drawn regardless of the digit, which is probably the current behaviour. I avoid checking exact segment coordinates, since that would tie the test to drawing details.

For the Picture I give a 600 by 300 control Margins(150, 0, 300, 0), SizeMode Normal, TopLeft alignment and a solid black 20 by 20 image. The pixel at (5, 5) must stay white. A pixel just inside the point 300 across and 150 down, converted from document units to pixels, must be dark. I need to confirm that this matches how the project's Margins orders its arguments, so that the test expects the image exactly where the margins put it. If the margins are ignored, the corner turns black and the offset pixel stays white, so both checks are needed.

These tests live beside related work elsewhere: designer form fixes, the viewer's Page Width zoom, script imports being trimmed before defaults are added, and brushes, pens and fonts in section painting being disposed. None of these affect the assertions here. The bitmap tests should dispose their Graphics and Bitmap objects with using blocks so repeated runs do not leak GDI handles.